In the method that builds the Hausanschlüsse project phase plan, the local list holding the info-area column parameters is called xxx_infospalten. The prefix looks like a leftover placeholder and makes the code harder to read next to the other neatly named locals. Please give this variable a plain, descriptive name that matches its meaning. Keep the behaviour exactly as it is: the same read from T_ANGEBOTE_HA_PARA_SPALTEN, the same count check with its error message, and the same handover of the columns to the sheet setup.

The method declares a list of Infobereichsspalte and fills it through the out parameter of dbLeseInfospaltenparametrierung, reading from T_ANGEBOTE_HA_PARA_SPALTEN. It then compares the list's count with the field count of the first entry in Gewerksliste. If the counts differ or the read failed, it shows an error message that includes both counts. After that the list is assigned to erzeugungsAA.Planzeichenparameter.Infobereichsspalten before Richte_ExcelSheetProjektphasenplanEin runs. The only thing wrong is the name. It is unclear what the xxx_ prefix means, and it suggests scratch code, while the list is actually a central input to both the info area and the sheet setup.

I am renaming it to infospalten, which follows the German naming used around it and matches the word in the reader method's name. The variable is method-local and appears only in the declaration, the out argument, the comparison, the message concatenation, and the assignment to Planzeichenparameter. So the rename touches those five places in this method and nothing outside it. I still want to check that no other local, field or parameter in the enclosing scope is already called infospalten. If one existed, C# would report a conflict, or the code would quietly pick up a different symbol. Letting the IDE do the rename is the simplest way to catch that. I am not changing the condition order. The Count() call still runs before the !erg check, so if the read fails and leaves the list null, the comparison could throw before the error branch is reached. That is worth a separate look, but it is not part of this task.

Nothing else should change. The message text, the table name, the first-project-only comparison, and the cleanup on failure (quitting Excel, resetting the cursor, closing progress) all stay as they are. The comments around this code don't mention the variable by name, so they need no edits.

For verification, a build confirms every reference was renamed. One behavioural check should pin down the mismatch path: generating the Hausanschlüsse plan with a parameter table whose column count differs from the field count should still show the same two counts and then abort. A run with matching counts should still produce the sheet on "Tabelle1" with the info columns in the same places.